Calling Stop on the sync manager a second time while the first stop is still running leaves the sync bookkeeping in a bad state. After a Resume, there should be exactly one working sync that keeps picking up server changes, with no duplicated or missed stop reports.

Stop subscribes Controller_Stopped to each controller's Stopped event before calling controller.Stop(). It subscribes first because a controller such as ServerController can raise Stopped synchronously inside Stop. A second Stop that arrives before the first has finished adds the handler again. The controller then reports twice into counters that the new Stop has just reset, so the stopped-state accounting probably goes wrong and Resume can leave sync broken or doubled. I take the handler off right before adding it. That keeps the subscribe-before-Stop order and guarantees one handler per controller. I prefer this to guarding with a "stopping" flag, because a flag could swallow a legitimate second stop.

Resuming after a stop also re-adds a NetworkChange handler. On Mono, removing the last handler closes the socket, and adding one again can crash the process. A static no-op handler in SyncTree keeps that socket open. The existing tests need small adjustments. One UI test should wait for SyncStopped before resuming. Teardown should clear m_followSyncAction so that a leftover resume doesn't restart sync. The new test should pin the scenario down: sync a file, call Stop twice, wait for Stopped, Resume, see a second completion, then confirm that a later server edit still arrives.